The GUI classes use terse, cryptic parameter and local names: ButtonHandled has `c`, `ch`, `flag`, `capt`, `xx`, `yy`, `ww` and `hh`, and related dialog and grid classes have `mSki`, `bh`, `butW` and `cHeighth`. Anyone reading or calling these methods has to guess what each argument means. The names should say what they hold. Behaviour and public signatures (types and order) must not change.

In ButtonHandled, the constructors take `c` and `ch` and store them in `caption` and the handler fields. `setEnabled(flag)` and `setCaption(capt)` assign straight across. `render(xx, yy, ww, hh)` caches the rectangle in `posx`, `posy`, `width` and `height`, sets `GUI.enabled`, and draws `GUI.Button` with the same values. The logic is fine. The names just hide intent, which matters most at call sites and in IDE hints.

I'll rename the parameters to `caption`/`handler`, `isEnabled`, `newCaption` and `x`/`y`/`w`/`h`. Calling the constructor parameter `caption` shadows the field, so the assignment becomes `this.caption = caption`. If I left it bare, it would assign the parameter to itself, drawing only a compiler warning, and leave the button without a caption. That is the one real hazard here, and it also applies to `menuScript` in StatsDialog. `handler` doesn't collide with `clickHandler`, so no qualifier is needed there.

In `render`, the new `w` and `h` must not be confused with the `width` and `height` fields. The `GUI.Button` Rect should use the parameters, exactly as it does now. I'm keeping `posx`/`posy` and the method names, since changing those would ripple into callers. The same kind of rename goes through QuestionDialog, StatsDialog and ButtonsGrid.

Nothing here should change behaviour. A check should confirm that a constructed button still renders its caption, that setCaption and setEnabled still take effect, and that the cached rect used by checkClickedExternally matches what was drawn.